Looking up metadata keys by display text, by ETL output key or by friendly name only works if the caller passes the value already written as a quoted SQL literal, for example "'Gr%'". A plain value such as Gr% fails, and a value containing an apostrophe has to be escaped by hand or the query breaks. These lookups should take the plain value, with LIKE wildcards still honoured, and match it as text. Callers and tests should then pass ordinary strings, such as Gr% for the display-text lookup, and get the same matching rows as before.

Today the three lookups build their WHERE clause by concatenation. The display-text lookup appends filtervalue straight into "like (" + filtervalue + ")" against sqlSourceColumn. The other two do the same with outputKey against ETLOutputKey and against FriendlyName. Whatever text the caller hands in becomes part of the SQL, so the caller has to supply the surrounding quotes and double any apostrophes. The existing test shows this: GetKeySetFromDisplayText(20010, "'Gr%'") carries its own quote marks. The query then runs through BaseDAL.Query(query) with no parameters.

I want the value to travel as a parameter. BaseDAL.Query already accepts a Dictionary<string, object> of named parameters, and the tests use it in that form with an "@id" placeholder. So I write "like (@filtervalue)" and "like (@outputKey)" and pass a one-entry dictionary keyed "filtervalue" or "outputKey". The parentheses can stay, since they are harmless around a parameter. I considered doubling apostrophes inside these methods and keeping the concatenation. That would still force callers to add the quotes, and it spreads escaping rules across the DAL. A parameter removes both problems. The table and column names (sqlLookupTable, sqlSourceColumn, encodeColumn) come from GetMetaDataLookUp and are identifiers. They cannot be parameters, so they stay concatenated.

This changes the contract for callers. Anything that now passes a pre-quoted value would search for a literal string that includes the quote marks, and would probably match nothing. So I need to look at every caller of these three methods, in the service layer or the front end, and strip the quoting there. The test for the display-text lookup has to change from "'Gr%'" to "Gr%". Wildcards such as % and _ are still read by LIKE, because the value is still compared with LIKE. Callers that relied on that keep working once the quotes are gone. An empty filtervalue still skips the query in the display-text lookup, since the IsNullOrEmpty guard stays. The other two have no such guard, and a null outputKey would need its own look. The same idea applies to the keyset lookup nearby, which builds an IN list. That code is being reworked to split the list and bind each value.

The test should pin down that GetKeySetFromDisplayText(20010, "Gr%") returns exactly one row whose KeyValue is "20012". Ideally it should also check a value containing an apostrophe, to show it matches as plain text without hand escaping. Similar checks for the ETLOutputKey and FriendlyName lookups, using unquoted values, would confirm those callers were updated.